The report-form class is named `z3mZ`, which says nothing about what it is. Readers have to rely on aliases such as `using OZReportForm = z3mZ` to follow the code. It should have a meaningful name everywhere it is declared, derived from, constructed or tested. That makes report-handling code such as `T_Component` readable without the alias lookups.

`T_Component` derives from `z3mZ` and implements `zVlZ`. Its `getCurrentPage` override holds the result of `XFYq()` in a `z3mZ` local and delegates to it when it is non-null. The type is a partial class over `OZContainer`, spread across several files. Some files already alias it as `OZReportForm`, others as `OZReport` or `OZCReport`. I am renaming the type itself to `OZReportForm`, the name the alias already suggests. I am not adding more aliases: an alias only moves the cryptic name around, and the `using OZReportForm = z3mZ` alias would clash with the real type once it exists, so it has to be deleted.

Every partial declaration has to be renamed together, or the type splits in two. So do `OZCBaseComponent`'s `parentReport`, `getPReport`, `XFYq` and `XPCq`, the form builder's `is`/cast checks and `new` calls, and the remaining aliases, which should now point at `OZReportForm`. `T_Component` needs only its base type and its local changed. The rename must not change behaviour, so a build plus the existing report rendering tests is enough. `getCurrentPage` on a region with and without a parent report is a useful spot-check.